The frame-stepping, text-lookup and button-tap helpers are written twice: once in the console program that prints each screen, and once in the test base class. The two copies of Run count frames differently, so the demo and the tests may not advance the game by the same number of frames for the same duration. I want a single set of these helpers, used by both, so that a given number of seconds always means the same whole number of tenth-of-a-second frames.

Right now Program has private helpers: Run walks a float counter, adding 0.1f until it reaches the requested seconds, plus Find and Tap. GameTest has its own protected Run, Text and Tap. Its Run counts integer frames up to Math.Round(seconds * 10). Summing 0.1f repeatedly builds up rounding error, so the float loop can probably step one frame more or fewer than intended for some durations. The integer version always steps exactly the rounded count. Having two copies invites that kind of drift, and it already exists here.

I'll keep one copy in Program and make Run, Text and Tap public there. Run takes the integer loop. I'm renaming Find to Text so the tests keep calling the name they already use. That means Program's own calls in the loading and home sections and in Show change from Find to Text. A method named Text that returns a Text is legal in C#, and the Text[] arrays still resolve to the type. In GameTest I delete the protected copies and add a global using static Program, which makes the helpers visible in every file without a class prefix. Show stays private because only the console output needs it. One risk is that a global static import could clash with a member of the same name elsewhere in the project; that still needs a look. A test should pin down that Run(1) steps exactly ten frames and that a value like 0.3 steps exactly three, and that the existing tests pass against the shared helpers.